When the step table is rebuilt for a model whose steps have not changed, the steps lose their existing data and come back fresh, so rebuilding discards work. Rebuilding an unchanged model should keep the data of its unchanged steps.

Rebuild calls Clear() and _calloutRoots.Clear() first. Only after that does it produce SerializedStepList, either from the caller's list or from SerializeSteps2 on the first submodel. SerializeSteps2 probably looks up existing entries so it can reuse steps that have not changed. By the time it runs, though, the tables are already empty, so it has nothing to reuse and every step is built from scratch. The fix is ordering, not new logic. I serialize into a local before the clear and assign it after the null check. The null-file case has to stay the same: the local is null when ldrawFile is null, and the early return still fires. The first-submodel assumption moves with the call, so an empty SubModels list still throws, now before anything is cleared.

A test should rebuild twice on an unchanged model and check that the same step objects and data come back.